In the skee-ball game, swiping a ball that is still waiting in the queue throws it. So does swiping the in-hand ball a second time after it has already been thrown. Only the ball currently in the player's hand should respond to a swipe, and it should respond only once.

Today `_thrown` starts out false on every SkeeBall, and the mouse-up handler throws whenever the normalised swipe passes `SwipeThreshold` (compared squared). The handler never checks whether the ball is in hand or already in flight. A queued ball sitting beside the hand can therefore be flicked away, and a ball can be launched a second time mid-roll, which overwrites its velocity. Presumably Reset is what moves a ball into the hand and clears `_thrown`, so I start every ball with `_thrown` true. That way "not in hand" and "already thrown" become one state, and the release path only needs a `!_thrown` check. I'm relying on Throw setting `_thrown` true again, which needs a look. This seems simpler than checking the ball's parent against the hand.

A test should swipe a queued ball and confirm its velocity stays zero. It should then swipe the in-hand ball twice and confirm the velocity matches a single throw. It should also confirm that nothing is destroyed or errors after time advances.